Several tests in the automatic direct-debit enrolment test class begin with the same three-step setup. Each creates one IDENT mandate starting 1 January 2020 with no end date, searches for the tiers and selects the first row. The block is copied from test to test, and some copies also pass a specific BIC. That repetition hides what each test is really about and makes the shared precondition tedious to change. I want the "one mandate found and selected" setup stated once, so each test reads as its scenario. The tests' behaviour must stay exactly as it is.

Right now ModifiedMandateIsSavedAndShown, GroupFromATemplateOffersTheOtherCategoriesWithItsAccount, SwitchingToAllServicesCopiesTheAccountAndClosesTheMandate, AmendmentIsPrintedForTheSelectedMandate and MandateOfAnOrganismeTheUserDoesNotWorkForCannotBeChanged all open the same way. They call Mandat("IDENT", New Date(2020, 1, 1), Nothing), with a fourth BIC argument in two of them, then ChercherTiers(), then Selectionner(0). After that each test opens a dialogue or clicks a button. The three lines are pure arrangement, but they are repeated almost verbatim and sit near the top of every test.

I plan to pull them into one private helper next to Descendants and Grid in the class. It takes an optional BIC and forwards it to Mandat. The default has to match what Mandat uses when no BIC is given. Otherwise the tests that call it without one, such as ModifiedMandateIsSavedAndShown, AmendmentIsPrintedForTheSelectedMandate and the organisme restriction test, would quietly get a different mandate. I believe Mandat's own default is "AGRIFRPP", but I need to check its signature before relying on that. If I am wrong, the modification test could start comparing against the wrong BIC. The tests that pass "BNPAFRPP" keep passing it explicitly.

A Sub with an optional parameter fits better than a richer builder, for example one that takes the category or start date. Every duplicate uses the same category, the same start date and no end date. Only the BIC varies. Adding more parameters would be speculative. I'll give it a short doc comment saying what state it leaves the form in, so readers don't have to open it.

Order matters in MandateOfAnOrganismeTheUserDoesNotWorkForCannotBeChanged. There, the DELETE on dbo.IS_USER_ORGANISME runs before the mandate is created and the tiers searched. The helper call must stay after that statement so the user's organisme rights are already reduced when the search and selection happen. Other tests in the class that set up several mandates or different dates are not candidates. They should keep their explicit calls rather than be forced into the helper.

No new test is needed, since this is a refactor. The existing assertions are the check. The modification dialogue should still save and show the new BIC. The template dialogue should still list CONSE, FORMA and [ALL]. The switch to all services should still preselect [ALL]. The printed amendment should still contain "Identification". The organisme test should still refuse the change. If all five pass unchanged, the helper reproduces the original setup, including the default BIC.